Several administration actions record the acting user from whatever user ID the page sends, not from the person who is signed in. This covers moving a training student to another class, passing or failing member activity declarations on both declaration list pages, and saving a star-rating city audit. A request that carries another user ID, or 0, files the action under that ID, so the audit trail of who moved, checked, created or updated a record cannot be trusted. Each of these actions should record the signed-in user, whatever the page posts.

Today the AJAX methods behind these pages take a `long userID` argument and pass it straight on. `StudentList.Alter(ids, userID)` uses it for the class-move record. Both declaration list classes, `WebResourceActivityList_bellato` and `WebResourceActivityList_Garveria`, hand it to `bllWebResourceActivity.Audit` from `Pass` (status 3, remark "通过") and from `NoPass` (status 4 with the given remark). `CityAuditEdit.Save` takes it as its last argument and probably uses it for the create and update user columns. None of these methods checks the value against the session, so the stored user is whatever the browser chose to send.

The page already knows who is signed in, because the session holds `UserID`. Each of these methods also runs with session access, Read or Required depending on the class. I will make the first statement of each method overwrite `userID` with `PublicFuction.CNullToInt64(HttpContext.Current.Session["UserID"])`. Everything after that line stays as it is, including the `Authorization(...).Modify` check in `Alter`, the `Audit` calls and the hashtable that `Save` builds.

I could drop the parameter from the signatures instead. But AjaxPro builds the client proxies from these signatures, and the pages' scripts call them with the user ID argument, so a changed signature would break those calls and force a sweep through the JavaScript. Overwriting the value keeps every caller working and makes what they send irrelevant. A cleanup that removes the parameter can come later. Reading the session in the business layer instead would spread the problem, since `Audit` is probably shared with callers that have no HTTP context.

If the session has no `UserID`, `CNullToInt64` probably yields 0, so an action with no session would be stored under 0 instead of a posted ID. That seems a better failure than trusting the client, but I should check how `Audit` and the city audit insert treat 0. `Save` serves both the insert path (id 0) and the update path, so both the create user and the update user should now come from the session. The four declaration methods sit in two classes with slightly different attributes, and I need to change all of them or one page keeps the old behaviour.

The tests should sign in as the administrator, whose session user is 1, and then deliberately post a different ID. For the class move, I insert a `Register_TrainingTermStudent` row, call `Alter` with 0, and check that the unescaped result starts with "100#". Then I check that `Register_TrainingTermStudentAlter` holds UserID 1 for that term student. For declarations, I insert four `Register_WebResourceActivity` rows with status 2 and run Pass and NoPass from each class with 0. All four rows should end up with `CheckerUserID = 1`.

For the city audit, I save a new audit with 90015 as the user, look up its ID by project name, and save it again with the same foreign ID. Both `CreateUserID` and `UpdateUserID` should be 1. The class's doc comment should also be widened so it mentions pass and fail and city audits.